Using items from the house bag is covered for only one kind: the experience card. Nothing checks the firework, the pill or the rune. A firework should refuse to be used indoors with its own notice and stay in the bag. In the yard it should be set down, and two quick taps on it should light it; after that it is gone from the bag on both the client and the server. The pill and the rune should each ask their own confirmation question and then be used up on both sides. Without such checks, a regression in any of these paths would go unnoticed.

The current test, AnExpCardUsedFromTheBagStartsOnTheServer, gives card 30600401 on the server side and mirrors it into BagMgr. It then opens the house menu, switches to the shop tab, drags the card's cell out of CatShopUI.i.t_goodsLVParent, checks that the alert mentions the item's name, and answers "ok". It waits for the client entry to vanish, then checks that ExpCard was pushed more than six days out and that the server bag no longer holds the card. That is one item and one path. The firework has a location rule and a lighting gesture. The pill and rune have their own prompts. None of these are exercised.

I'll fold the card into a broader test that runs the card, the pill 30700001 and the rune 20b10001 through the same loop. Each pairs a bag key with the message id its prompt should use: 10330, 10344 and 10349. The check compares against MsgManager.GetMsgContent(msg, name) instead of just the name, so a wrong prompt fails even if it happens to mention the item. The alert text may wrap, so I strip newlines before comparing. The card and pill are given on the server as before. The rune is bought through HouseMenu.Buy, and I wait until it shows up in itemTypeList slot 0 before using its cell's name as the key. The id for BagCell comes from the key's part before the underscore. After each use I check both BagMgr and the server bag. The ExpCard assertion stays.

The firework gets its own test. Indoors, I buy it, wait for it to arrive in the bag and drag it out, expecting message 10333 and nothing more. Then I click FixUi.roomYard and wait until Global.i.loc is Locale.Yard and the darkening overlay is gone. In the yard, dragging it out should set it down as a FireWork that I can fetch with ItemManager.GetItem under the cell's key.

Lighting it is the tricky part. The firework is a world object, not a UI element, so p.Click won't reach it. I could call its lighting method directly, but that would skip the double-tap detection I actually want covered. Instead I project its position through Global.i.actCamera and inject two Began/Ended touch pairs, one frame apart. For that to work in the host, two things must hold. The firework's model needs a collider for the ray to hit, so the host's prefab for 20510002 should add a BoxCollider. The yard camera must also have the middle of the yard in view. I'll pull it back like the room cameras and tilt it only slightly, so the sky and balloons stay in frame.

Edge cases: after lighting, the object is destroyed, so I wait on firework == null. Unity's overloaded equality should turn true once it is destroyed, along with BagMgr losing the key. I then confirm the server bag lacks it. The indoor refusal must leave the firework in the bag, and the later yard BagCell lookup implicitly checks that. Since the test leaves the player in the yard, it ends by calling TreeGameBabyJobTests.RainbowTreeJobTests.Indoors so later tests start in the house. That helper's exact behaviour probably deserves a look.

Together, the tests should pin down four things: the location refusal, the gesture-based lighting, the correct per-item prompt, and removal on both the client and the server for every consumable.